On Mono, pressing Ctrl+V in the masked text input pastes twice. The first paste is filtered, the second is the raw clipboard text, which bypasses the mask. Ctrl+C, Ctrl+X and Ctrl+A may also run twice. These shortcuts should act once, through the control's own handling, so the mask stays in force on paste.

The KeyDown handler in MaskedTextInput already deals with Ctrl+V itself. It sets _cntrlkey, bails out if ReadOnly, reads the clipboard, filters each character and assigns the result to SelectedText. Ctrl+C, Ctrl+X and Ctrl+A are handled in their own branches. None of these branches marks the event handled. On Mono, TextBoxBase runs its own shortcut handling after KeyDown, so the clipboard text is pasted again without filtering. I could try to suppress that later in KeyPress, or override ProcessCmdKey, but setting e.Handled in each branch is the smallest fix and stays local to what already exists.

For paste, Handled has to be set before the ReadOnly exit. Otherwise a read-only box would still let the base class try its own paste. Copy, cut and select-all each set Handled at the start of their branch. A test should press Ctrl+V in a masked box with invalid characters on the clipboard. It should check that the text appears exactly once and filtered, and that a read-only box stays unchanged.